The diagram data code describes exit and fan columns with names that no longer match what the data holds. Coordinate systems are called Left, Right, RightUpper and RightLower rather than by what they plot, and column names such as heater or pressure fields don't fit the actual exit one/exit two readings or the air temperature, humidity, fluid temperature and light readings. Other diagram code uses yet different names for the same columns. I want every exit and fan measurement grouped and labelled by the quantity it represents, the same way throughout, so curves land on the right axis and colours and line styles follow.

Today the exit branch walks every ExitColumnEnum value and skips OpenHeater, HeatRecoveryInProduction and FanRightMode. It then sorts ExitPressureFans, TemperatureExitPressureSide and TemperatureExitTemperatureSide onto ExitDiagramEnum.Left, and ExitTemperatureFans, PressureUnderHeatBelt and DayNight onto Right. The right side takes its function from time.Value[5]. The fan branch skips FanOn and puts five columns on Left, five setpoints on Right, three on RightUpper and two on RightLower. A later check keeps six columns out of AllFanMeasures. The second path of each branch builds the points by hand from property positions via ElementAt: indices 1 to 3 and 6 to 8 for exits, 0 to 14 for fans.

The trouble is naming, not logic. The members describe a heater and pressure layout, but the columns actually carry exit one and exit two value, set and hysteresis, plus air temperature, humidity, fluid temperature and light readings. The coordinate systems are named by screen position rather than content. Meanwhile the curve-drawing, colour and dotted-line code refers to members like F1_Vfl, Value, SWLevel or fan1SpeedUniform. So the consumers and this data code no longer agree on one vocabulary.

I'm keeping the grouping logic as it is and renaming every reference to quantity-based members. ExitDiagramEnum becomes ExitOne/ExitTwo. FanDiagramEnum becomes AirTemperature, Humidity, FluidTemperature and Light. The column members become things like AirTemperatureMaxAlarm or ExitTwoHysteresis. I could add a mapping layer from old names to meanings, but that keeps two vocabularies alive. Renaming in place means the colour lookup and the dotted-line switch can key directly on names like HumidityMinAlarm.

The exit skip list grows from three entries to five: ExitOneFunction, ExitTwoFunction, ExitOne, ExitTwo and DateAndTime. The function and date columns are not values to plot. The fan exclusion list becomes the fan one speed and percentage columns, FanTwoPercentage, FanTwoNegativePressure and DateAndTime. The first fan guard still excludes only one column, now FanOnePercentage.

The main risk is that the enum ordinal is used as the column index in time.Value[(int)measurement.ColumnType] and time.Value[(int)measurement.Type]. The new enum order must match the real column layout exactly. Index 5 must still be the exit two function column, and the left-side function column, per the comment, must still be column 0. The hand-built path depends on property order. ElementAt(2) must be the ExitOneSet value and ElementAt(3) the hysteresis, and ElementAt(0) to (14) must line up with the fan members in the order I assign them. I also need to check that DateTimePositionOnFanTable still points at the date property. Any fan column outside all four groups but not excluded would be added with a default coordinate system, so the groups and the exclusion list together have to cover every member.

The enum definitions themselves and every consumer have to move in step. That includes the curve service's FanType branches, both GetHexFormatForCorrectColumnLine overloads, and the dotted-line switch. Other uses of the old member names still need a look.

A test should feed a row with distinct values per column and assert several things. Each column should land on the expected coordinate system with the value from its ordinal index. The excluded columns should never appear in AllFanMeasures or AllExitsMeasures. The exit functions should come from columns 0 and 5. The property-based path should produce the same column-to-value pairing as the row-based one.